The view tests cover the main menu but nothing about the match board. Nothing checks that the board view shows the right gem in each cell once the controller pushes the board to it. Nothing checks that a swipe on a gem travels through the board's event dispatcher and ends with the two gems swapped. A regression in layout, in gem display or in swipe input would go unnoticed until someone plays a match. I want a test that loads a scene with the board view and controller and builds a 7×7 board. It should check every cell's gem type, then swipe the top-left gem to the right and check that the first two gems have traded places.

The existing test class loads a scene from ObjectSpecs, presses buttons, and reads private fields through a reflective Field<T> helper. That only exercises the main menu events. The board path is the more complex one. BoardView needs a BoardViewFactory with gem and slot prefabs. BoardController has to have its Board, BoardView and BoardEventDispatcher wired. A swipe begins in GemView's pointer handling and should come back to the controller as a swap. None of that has a test.

The first problem is getting a Board at all. Per the note I intend to leave in the test, Board.Create needs a running encounter, and standing one up would drag much of the game into a view test. Instead I'll build a Board directly and set its private _width, _height and _gems through a small SetField helper that mirrors Field<T>. I'll fill the gems from five GemTypes using the index (i + i / width) % 5, so the pattern shifts by one each row. That means a mistake in the x/y or row-major layout would put the wrong type in a cell and be caught. It also makes cells 0 and 1 different types, so a swap is visible. The catch with reflection is that renaming those fields would break the test, and I accept that.

For the scene, I'll load one object carrying BoardView and BoardController, a factory whose prefabGem and prefabBoardSlot values name two prefab specs (GemView and BoardSlotView), and the prefabs themselves. I'll wire the controller by hand with Animated set to false, so the swap finishes without animation. The view and controller will share one GlobalEventDispatcher. Then I'll call SetWidth and SetHeight, call UpdateView(true), run a frame, and compare every cell of view.GemViews[x, y] against board.Gems[y * Width + x].Type.

For the swipe, the dispatcher doesn't swap anything by itself, since GameController normally answers OnSwapGems. So I'll add a listener that starts controller.DoSwapGems(a, b) as a coroutine, the way the match does. To simulate the gesture I'll hold mouse button 0 down and call OnPointerExit on the gem at (0,0), with pressPosition (100,100) and position (140,100), a purely rightward drag. Then I'll release the button and run a frame. I'm assuming GemView reads the held button and the press-to-current delta to choose a direction. That needs a look, because if it checks something else the event has to be built differently. Likewise, the frame after the swipe has to be enough for the non-animated coroutine to finish.

The assertions pin down the outcome that matters: board.Gems[0] now holds what was at index 1, and index 1 holds what was at index 0. Together with the full-grid display check, this covers layout, display and the input-to-model swap in one pass. The new test needs the PRIDEREN.Controller, PRIDEREN.Model and PRIDEREN.View namespaces imported. No production code changes.